The tests that check what the main window hands to other programs (the help viewer and the web-link opener) each set up a small logging shell program and then wait for its output with their own copy of the same code. Their waits only sleep; they never let the window process its messages. Another test class has its own private message-pumping wait. I want one shared way to wait and one way to set up a logging program, so more external-program checks, like the update checker, can be added without duplication or a frozen window.

Right now the two tests in ExternalProgramsTests each repeat three steps to fake an external program. They write a shell script that echoes some words into a log file, run chmod +x on it, and delete the log so it starts empty. The help test echoes "$1" for MONO_HELP_VIEWER. The web-link test echoes "$# $1" from a fake xdg-open placed first on PATH. Each then loops on Date.Now, sleeping 50 ms, until its condition holds or more than five seconds pass. That loop never calls Application.DoEvents, so the form gets no message pumping while the test waits.

StartAndGoTests already has a private WaitFor. It pumps messages, sleeps 20 ms, gives up after five seconds and returns the final value of the condition. That is the wait these tests should use too. Copying it a second time would be the easy fix, but I'll move it into the MainFormHost module next to WaitForPreviews as a Friend function, and delete the private copy. Both test classes then use the same one, and so will the update-checker test I plan to add here. Pumping messages probably matters here as well, since whatever launches the process may rely on the UI thread getting a turn. At the least it costs nothing.

For the fake programs I'll add a private shared helper in this class, WriteLoggingProgram, taking the program path, the words to echo, and the log path. It keeps the existing order: write the script, chmod it and wait for chmod to exit, then delete the log. The words are inserted into the shell line as given, so each caller keeps its own quoting, for example """$1""" and """$# $1""". I'm not quoting inside the helper, because the callers need different shell expansions. I'll keep it local to this class rather than putting it in MainFormHost, since only the external-program tests use it.

Edge cases. File.Delete doesn't throw when the log is missing, so the first run is fine. The help test still waits for exactly two lines (the file alone, then file::/pnlgo.html), because the viewer is started twice and the second append may come late. WaitFor's boolean result is ignored: after the timeout the following File.ReadAllLines and Assert calls fail and show what actually arrived, which is more useful than a bare false. If the log never appears, ReadAllLines throws, and that still reads clearly as a failure. The timeout stays at five seconds, now counted with 20 ms steps.

Nothing else needs to change. The environment-variable and PATH setup with restore in Finally, the ClickTool call for uiPurchaseCommercialLicenseTool, and the ProcessCmdKey invocation for F1 all stay as they are. I'll widen the class summary to mention web links and the update checker, so it covers what this class is meant to test.

The tests should still check the same things: the help viewer gets DalvoRix.chm and then DalvoRix.chm::/pnlgo.html, and xdg-open gets exactly one argument, the commercial licence address. StartAndGoTests should still compile and pass with the shared WaitFor.